The mailbox recovery form no longer builds. Its message-preview code calls helpers by names the project does not define: joining and splitting column values, reading table column names, picking a text encoding, reading a single column value, and turning text into UTF-8 bytes. It also imports namespaces that do not exist. Because of this, the form cannot be compiled, and folders and message previews from 2013 databases cannot be opened at all. Each call should reach the helper that actually does that job, so the project builds again and previews behave as intended.

In this part of the form, the preview path reads a record's columns through a list of reader functions, joins the values with constColumnSeperators, and splits them back into a list whose positions are the column indexes. It calls JoinColumns, SplitColumns, GetColumnNames, GetEncodingForCodePage, ReadCategory and TextConverter.ToUtf8Bytes to do this. None of these names resolve. The usings for Utility, XmlIgnoreDemo and mailEncoding name namespaces the project probably no longer has. The same work already exists under other names in this partial class: JoinValues, Ry7VfjDk6Z, GetTableColumns, GetEncodingByName and ReadColumnValue. The neighbouring file's 2003 property reader is to use GetTableColumns, Ry7VfjDk6Z and ReadColumnValue for the same job too. For the UTF-8 step there is a converter reachable as hdyBpfmQ8iGNeEFJSd.KjwHwZ7MBxygwbGlVC.PDDRFN6pxD. Its name is unclear, but it is what the code base offers.

I could add one-line forwarders for the missing names, the way the new join files do for MsgToPST or CleanValue. But these calls sit in one file and have exact counterparts. Pointing them straight at the real helpers keeps a single name per operation and avoids growing the forwarder list further. The dead usings simply go.

The risky spots are semantic rather than syntactic. The join and the split must keep the same separator and column order, because the indexes stored in the hashtable assume it. Both join sites and the split use constColumnSeperators, so that holds. The encoding call receives categoryValue. The old name suggested a code page, while GetEncodingByName suggests a charset name, so I still need to check what that column actually holds and how the helper treats an unknown value. ReadColumnValue takes the session, Ymcre1So5F, the table name and the readers. The comment says it returns "" when PidMailAttNumber is absent, and that behaviour must still hold. The byte converter has to yield one byte per UTF-8 unit, as the comment beside it describes, so that "é" still widens to two chars. GetTableColumns must return the same 2013 column list that GetColumnNames was meant to return.

Other files change alongside this one, so the whole project has to compile together. A test should open a 2013 message preview and check that a joined-then-split record gives back the same values in the same positions. It should decode a body with a non-ASCII charset correctly, and it should return an empty category for a table without the attachment-number column.